Two sweep tests in the game's test class each build the same starting state by hand before they exercise the sweep. That state is three-star wins recorded on both the server and the local cache, three rush coupons in slot 90 on both sides, and the chapter 1-1 map opened until the sweep button for 1-1-1 appears. The copies can drift apart, and each new sweep test would need a third copy. I want that setup written once and reused, so every sweep test starts from the same state. The tests should keep checking exactly what they check now.

Right now ASweepOfAThreeStarStageUsesCouponsAndGivesTheRewards and AfterASweepTheNextStagesDropsShowOnlyItsOwnDrops repeat the same arrangement code. The first adds a CampaignHistory for campaign 1 with StarLevel 3, TotalTimes 1 and WinTimes 1. It adds it to both ServerGamer.PvEData.CampaignHistoryList and LocalCache.Gamer.CampaignHistoryList. The second does the same in a loop over campaigns 1 and 2. After that, both add Item(551, 3) with SlotKey 90 to the server and local item lists, tap BattleButton, pump until "chapter1-1" exists, tap it, and pump until "1-1-1/objs5" exists. Only the list of campaign IDs differs between them.

I'll pull this out into a static helper that takes the campaign IDs as params int[]. It loops over them to add the matching history entries on both sides, then gives the coupons and navigates to the sweep button. The first test calls it with 1 and the second with 1 and 2. The loop form fits better than the single-ID form because the second test needs two stages. The params signature keeps the one-stage call readable. I'll leave EnterTown out of the helper and keep it in each test. Each test then still shows the town entry, and the helper covers only the three-star, three-coupon state plus opening the chapter. The helper can be static because ServerGamer, LocalCache, Host, Tap and Pump are used from it as static members. I still need to check that they really are static on this class or its base, since the tests call them without qualification.

Order matters. The history and coupons have to be in place before BattleButton is tapped, because the chapter view probably reads LocalCache when it builds the stage buttons and the sweep button. The helper keeps that order. Coupons are always 3 of item 551 in slot 90, the same for both callers. Nothing after setup changes. In the first test, the energy read and the tap on "1-1-1/objs5" come right after the helper returns, with the screen already on the sweep button. In the second, the sweep panel and RushOnce steps continue as before.

One edge case is that calling the helper with no IDs would still add coupons and navigate, but no stage would be three-starred. The pump for the sweep button would then probably time out. No test calls it that way, and the doc comment states the intent.

No production code changes. The tests themselves are the check: both must pass unchanged after the refactor. That confirms the helper builds the same state, including the second stage's history that the drops test relies on.